The ViewState-backed property getters in the FendeVo.Controls classes all read into a local named obj2, which tells a reader nothing. Maintainers want these locals to have a meaningful name, used the same way across the controls, so the getters are easier to read and review. Behaviour must not change in any way.

Each getter in this control (FromQuery, NavigateUrlFormatString, ParentID, QueryKey) reads a ViewState entry into a local called obj2. It then either returns a default or casts the value. FromQuery returns true when the entry is null, and otherwise returns the stored bool. NavigateUrlFormatString falls back to the request's absolute path plus "?c={0}". ParentID falls back to -1 and QueryKey to "c". The name obj2 is opaque, and it is the same in every getter. I'll rename it to saved, since it holds the value saved in ViewState. A neighbouring control has the same pattern in its ContentType and Validate getters, so it gets the same rename for consistency.

This is purely a local rename. The ViewState keys, casts, null checks and default values all stay exactly as they are. No setter or public member changes, so no callers are affected. Because each local is scoped to its own getter, the new name cannot clash with anything else. A test only needs to confirm that the defaults and the stored values round-trip as before. That includes FromQuery being true when unset and Validate being false when unset.